When the handler fails to save convemail.xml, it shows the "ERROR: 0x87BF Cannot convert xml" message box and then carries on launching the CallaTia mail converter. If a convemail.xml from an earlier message is still in the app-data folder, CallaTia opens that stale email instead of the one just requested. Users get the wrong message. After the error, the handler should stop without starting CallaTia.

In the handler, the save of the converted document to Globals.AppDataDirector + "convemail.xml" sits in a try/catch. The catch only shows a message box and then falls through to the "run Callatia mail converter" step. That step probably reads whatever convemail.xml is on disk. So a failed save starts the converter on leftover content. The fix is to return from the catch right after the message box. I could delete the stale file before saving, or check that the write worked before launching. An early return is smaller, though, and it matches the intent of the error box: the conversion failed, so there is nothing to hand over.

The test needs a directory where saving convemail.xml really fails. Making a directory with that name does this on any platform. I copy newemail.xml into that directory and point Globals.AppDataDirector at it. I also leave an old convemail.xml in the normal app-data folder as the bait. MessageBox.Show blocks, so a WinForms Timer runs inside the Run call and closes all open forms every half second. Afterwards I restore AppDataDirector, wait briefly, and assert that CallaTia.log does not exist, since the converter would write that log if it started.

The existing happy-path test uses the same log variable. I declare it earlier and reuse it for the later polling loop, which still expects "-N" and 7 lines. The stub converter writes that log asynchronously, so the short sleep gives a wrongly started converter time to show up.